The static initialisation of OtherData, and of the other generated business-object classes, is full of noise that hides what the code means. Every member index is written as an integer literal with a redundant int cast. Type registration goes through throwaway locals that are used only once. Setters cast arguments to object or BusinessObject when the parameter types already accept them. The result is hard to read and review, and hard to check against the index rules the comments describe. I want this boilerplate cleaned up without changing behaviour. Every index value, count and registration must stay exactly as it is.

Today the static setup in OtherData assigns each member index with a cast such as "(int)0" through "(int)40". It does the same for c_RequirementText, s_memberCount, s_vectorCount and s_typeCount. These casts do nothing, because the literals are already int. Further down, the setup fetches the type into a local, i_thisType. It builds a string array i_commentTag holding _TAG_NAME and "OtherData", then passes both to BusinessObject.setNames. That local type is never used again. setDependencies, the very next call, already calls Type.GetType(_TYPE_NAME) inline. So two styles sit side by side for the same thing.

None of this is a bug. It is generator-style verbosity, and it makes the real information harder to see. What matters is this: indexes 0 to 40 are dense and unique, c_RequirementText belongs to a separate numbering, and s_memberCount must equal 41. The comments insist on these invariants, and a reviewer can check them more easily when each line is just a name and a number.

My approach is purely syntactic. I drop the int casts, so every value stays identical. I inline the setNames call as Type.GetType(_TYPE_NAME) with a new string array of _TAG_NAME and "OtherData". That matches how setDependencies is already written. I could keep a local type and reuse it for setNames, setDependencies and the later initializeTypeInfo-style calls, which would avoid the repeated lookup. But the existing setDependencies line already repeats the lookup, and this runs once per class at static init. Consistency with the surrounding lines matters more here than saving a reflection call.

The order of operations is what I must not disturb. s_typeElements[0] = RequirementText.initializeClass() has to run before setNames and setDependencies. The comments say RequirementText's registration must be in place before this type declares it as a dependency. Inlining the array keeps the same two entries in the same order, tag name first and then type name, so both names still map to this type. I also leave c_RequirementText where it sits, between indexes 33 and 34, with its explanatory comment. Moving it would not change behaviour, but it would lose the note about the separate numbering.

The same cleanup has to go across the other generated classes, or the codebase ends up half-converted. MaterialData's setters pass (object)p_X to setPrimalMember. The argument converts implicitly, so the casts can go, and value types like byte and double still box the same way. OrderText and the error-holder class cast each child to OpenWorld.Adapter.Boi.BusinessObject before calling addMemberBusinessElement, setMemberBusinessElementAt, insertMemberBusinessElementAt and removeMemberBusinessElement. Those casts are upcasts and can be dropped. I should probably confirm that none of these base methods has an overload that the explicit cast was steering toward; otherwise dropping it could change which method is chosen. The getXAt methods lose their retObject temporaries and return the new wrapper directly. OrderText's setNames call gets the same inline array treatment with "OrderText".

For tests, behaviour must be unchanged, so I want checks that pin the observable registration. After class initialisation, both the tag name and "OtherData" should resolve to the OtherData type. RequirementText should be listed as its dependency. Setting and getting a field at the highest index, such as ActionsPerformedAttribute at 40, should still round-trip inside the 41-slot storage. For the vector classes, a round trip of add, get, insert and remove should give the same results as before.